When two TNT crates move head-on into each other at equal speed, neither one explodes. The check compares only how fast each body moves, not how fast they close on each other. A hard collision between moving crates should set off the explosion.

In OnCollision the test now takes the speed of colBody and the speed of _body, subtracts them, and compares the absolute value to explosionVelocity. That is a difference of magnitudes, so direction is lost. Two crates at 200 and -200 along X give equal magnitudes, the result is zero, and nothing happens, even though they meet at a relative speed of 400. The check that matters is the magnitude of the relative velocity: subtract the velocity vectors component by component, then take the length. Vector2 probably offers helpers for this, but keeping the same Math.Sqrt/Math.Pow form keeps the change small. A body hitting a static object behaves as before, because _body's velocity is zero and both formulas give the same number.

The scenario test should place two TNT crates close together and give them opposite velocities of 200 and -200. After half a second the TNT collection should be empty. Under the old formula that case leaves both crates in place, so the test pins down the bug exactly.